On the print condition screen for a form-print output, the file output panel's second overwrite check box is cut off or hidden: the page gives the panel less height than its contents need. Both overwrite options must be fully visible and clickable inside the panel, exactly as the page sizes it. Users currently cannot see or change one of the overwrite settings there.

When the element condition form opens for a form-print output and the calculation condition node is selected, the page hosts the file output selection panel, ctlFileOutputSelect. Its first child container holds the MLangInputBool overwrite check boxes. The page probably assigns the panel a fixed height that fits only one row, so the second check box extends past the panel's client area and gets clipped. Simply enlarging the check boxes or the inner container would not help, because the outer panel still clips them. The real fix is probably in the page or panel layout: either the page reserves enough height for the panel, or the panel reports the height its contents need and the page honours it. I need to look at how the condition page sizes its child panels before choosing. Letting the panel report its own required height is likely sturdier than hard-coding a larger number, since font scaling or a third option could break a fixed value again.

The test should pin down the user-visible result rather than any particular pixel value. It opens FrmElementCond with OutputDoc(11) and CreateFormPrint, calls Show so that handles exist and layout actually runs, and selects the Res_CalculationCond node so that the right page is built. It then checks that there are exactly two overwrite check boxes and that each one's screen rectangle, mapped back into the panel's coordinates, lies fully within the panel's client rectangle. Comparing through screen coordinates covers the nested container offset without assuming where the inner container sits.